The project folders are being renamed to drop their numeric prefixes: 003_Ixtario becomes Ixtario and 004_UsbPribors becomes UsbPribors. The tests still point at the old SQL schema and seed paths, so they can no longer build their databases. They need to use the new folder names.

In IxtarioDatabaseTests, LocalPath asks UsbPriborsDatabaseTests.CreateDatabases to build Monitoring.ldb from "003_Ixtario/sql/Local.sql". The comment above the class names the same path. Once the directory is called Ixtario, that script is probably not found and every test that opens the local database fails during setup. The fix is to change the path prefix to "Ixtario/sql/Local.sql" in both the code and the comment. I could move the prefix into a shared constant, but the other test files spell their paths out literally, so I keep this one literal too. Paths under tests/ already have no prefix and stay as they are.

The same rename applies elsewhere. StartTests.Settings and its comment about the PostgreSQL seed need it. So do the metadata test, the LinkModuleTests comment, and the UsbPribors tests, which reference the Integrity, Archive and Graphical schemas and install.xml. The .ci/run script and README probably mention the old names as well and still need a look. Running the existing tests after the rename is enough to confirm that the databases get created again.